Each x2bStage gets its id from the position the loader happens to be at in the stage list. The id is not part of the stage data itself. Stages should be plain loaded data with no position-derived id, so they stay correct if the list is built, reordered or filtered differently.

Today x2bStage stores m_id, which only its constructor sets. The loader in another file passes m_stages.Count as that id while it reads each stage set. So the id is really just the index the stage lands at in m_stages, and it goes wrong as soon as the list is reordered. It duplicates information the list already holds. I'm removing the field and the constructor so the class relies on the implicit parameterless constructor, and Load alone fills it from the reader. I'm choosing this over keeping the id and fixing how it is assigned because the id carries no data of its own.

The loader call changes to new x2bStage(). I still need to search for other readers of m_id and replace them with list indices. A test should check that loading a multi-set file gives the same stage count and grid contents as before.